The playground controller has accumulated small pieces of redundant code: casts that restate a type the call already returns, temporary locals that are used only once, and a declaration split from its initialisation. This clutter makes routine logic such as pausing customers, checking for free tables and queuing orders harder to read. I want it tidied so that each of these spots says directly what it does. This is part of a wider cleanup pass, and gameplay behaviour must not change.

Several spots have this noise. The pause loop copies each `customers[i]` into a local only to call `Pause(pause)` on it. `IsFreeTables` stores `FreeTablesCount()` in `count` just to compare it with zero. `AddOrder` declares `order_dish` on one line and assigns `new OrderDish()` on the next. `CreateCustomer` and `CreateDish` apply `as GameObject` to the result of `Instantiate`. I fold each of these into the plain expression. I keep the local in `CreateDish` and `CreateCustomer`, because those objects are used several times afterwards.

One thing needs checking before I drop the casts. Removing `as GameObject` only works if `customer_prefab` and `dish_prefab` are declared as `GameObject`. In that case the generic `Instantiate` already returns a `GameObject`. If either field is declared as a plain `Object`, the assignment will not compile, so I have to look at the field declarations first. None of this should change behaviour. Every customer still gets paused before `Waiter` and `TimeController`. `IsFreeTables` is still true exactly when the free count is above zero. The new order's `dish` and `cook_time` are still set as before. The sibling files get the same kind of pass, but their edits are reviewed on their own. A test only needs to confirm that the project compiles and that pausing, the free-table check, ordering, and creating customers and dishes all behave as they did before.